When a match ends today, nothing happens on the player's side. Highlights the local player earns during the fight are shown on the HUD but count for nothing. Winning gives no reward. No end-of-match summary appears, and the player is left in the match scene with no way back to the lobby. What is wanted: the player's profile experience and the current battle pass should grow by the match's XP, which comes from their highlights plus a bonus for winning. The mode's summary window should then appear, and closing it should return the player to the lobby.

GameStateManager already handles Bolt's scene loads through a nested callback class. In BoltStartBegin it finds the manager and registers it with BoltNetwork.AddCallbacks. SceneLoadLocalDone reads the map name from the BoltMapToken and starts loading, and OnSceneLoaded sets IsInGame. Nothing listens for the end of a match or for highlights, so the match simply never concludes from the player's point of view. The gameplay side already raises BattleHighlightGlobalEvent and MatchFinishGlobalEvent, so the missing piece is a listener on the UI side that survives the whole match. The manager is that object.

I'll have GameStateManager implement IBattleHighlightGlobalEventListener and IMatchFinishGlobalEventListener. I'll register it with BoltNetwork.AddGlobalEventListener right where the callbacks are added. This beats a separate component because the manager already outlives scene loads, owns IsInGame, and has the loaders and _playerUIManager wired. I'll also flip the null check into an early return so that both registrations sit under one guard.

Highlights arrive for every player, so I only count the ones whose Player matches the local player's entity NetworkId. PlayerServer.GetMyPlayerInstance may be null before spawn, so I'll use a pattern match rather than dereference it. Each counted highlight adds GameBins.Entities.BattleInfo.GetScore to a running _highlightsScore. That score has to reset in OnSceneLoaded, or a second match would inherit the first one's highlights.

To weigh the XP I need the match's settings, HighlightExpMultiplier and VictoryExpBonus. The token already travels through SceneLoadLocalDone, and the lobby now fills MatchId when it hosts. So I'll keep _matchId from the token there and look up the MatchInfo when the match finishes. A winner team of 0 means a draw and must not award the victory bonus. A missing local player or Info also counts as not won.

The profile side needs AddMatchExperience. It raises the stats' experience and the current battle pass's TotalExperience. If the pass isn't in the profile's list, it returns without touching the pass. I'll log the outcome and the resulting total.

For the UI, the summary window depends on the mode. I'll switch on match.Mode to pick the DM, CM, AR, SnD or DemonSlayer window, with TDM as the fallback. Then I'll await its close and call LoadLobby. IsInGame goes false immediately so nothing treats the player as still playing while the summary is up.

A test should host a quick-play match, drive a local highlight and a foreign one, then finish the match with the local team winning. It should assert that profile experience and battle-pass progress rose by exactly the score times the multiplier plus the bonus. It should check that the TDM summary opened, and that closing it brings the lobby back with IsInGame false. A draw case should show no bonus.